The interop wrapper methods that free native strings after a Module1 call wrap each pointer in an explicit (void*) cast before passing it to Module1.delete. The casts add nothing and make the cleanup harder to read. The wanted outcome is the same cleanup code without the casts. The same redundant casts are being removed elsewhere in the project.

In each wrapper, strings are handed to native code through pointers such as fnamePtr, imgfilePtr and idPtr. After the native call returns, each pointer goes to Module1.delete, cast to (void*). C# converts any pointer type to void* implicitly, so the casts change nothing. This probably holds for however Module1.delete is declared, but that still needs a look: if it has overloads that take typed pointers, dropping the cast could bind a different overload.

I only drop the casts. The order of the frees stays the same, and so do the comment saying the pointer from Module1.xi is freed only after the native call finishes, and the result != 0 return. The other files get the same cleanup of casts on literals and arguments. Nothing in behaviour should change, so the check is that the build succeeds and the existing callers still free every pointer once.